The server and client setup helpers, SetupServer and SetupClient, are hard to read. Their locals have meaningless names like rrt, ttt and trts, and the code builds intermediate objects that are only used to copy into properties a line later. The methods should read cleanly and name the thing they return, with exactly the same configured result, so future maintainers can follow and extend them.

Right now each factory creates a socket object in a variable called rrt. It fetches the local address from QualarexNetAddresHelper.GetLocalIPAddress() into ttt and builds an IPEndPoint with the given port. It then builds a Yun통신규약 in trts with HeaderSize 4 and SocketBufferSize 1024, assigns it to the socket, and returns it. Nothing is wrong behaviourally. The names just say nothing, and the two throwaway locals add noise. This is a readability cleanup only.

I'll rename the object to server in SetupServer and client in SetupClient. I'll pass the address call straight into the IPEndPoint constructor and assign the object initializer directly to the Yun통신규약 property. The order of operations stays the same: endpoint first, then protocol settings, then return. So any side effects of those property setters happen in the same sequence. Extracting a shared helper for the duplicated protocol block is tempting, but the two socket types differ, so I'm keeping this purely local. The public signatures don't change, so callers need no edits. A test should confirm that each factory returns an object whose LocalSocketIpEndPoint uses the local address and the requested port, and whose Yun통신규약 has HeaderSize 4 and SocketBufferSize 1024.